The chart drawing code has many casts that do nothing, such as casting to float a value that is probably already a float, or calling ToString on a string. They make the point-position and bar-geometry arithmetic harder to read and review. Please remove these redundant conversions across the chart classes, including this one, and leave every drawn position and size exactly as it is.

In this file, both loops over the X items place each point at Zero.X + xUnitPixel * j minus half of xUnitPixel. The half is computed as (float)Coordinative.xUnitPixel / 2. The cast is there to keep the division fractional. That only matters if xUnitPixel is an integer type. The other chart classes get the same cleanup: (float) on x and y before building a PointF, (float)(1 / 5f), and value.ToString() on a string. Those casts look like leftovers, and the drop of (int) on DivisionWidth suggests the Coordinative and ThreeDemension members already carry the types the arithmetic needs.

Before I remove the cast here, I still need to check that xUnitPixel is declared as a float or double. If it turns out to be an int, dropping the cast would turn the centring into integer division. Odd unit widths would then shift by half a pixel, and I would keep the cast. If the type is floating-point, the expression means the same thing without it. The Y computation still casts the result of yUnitPixel / RepsntValue, and I am not changing that. A test should pin point positions before and after: with xUnitPixel 30, row 1 should still land at Zero.X + 15, and an odd, non-integral unit width should keep its fractional half offset.